The start page's background image and centred login form should keep the size and position constraints the page gives them, filling the page and sitting at 25% across and 8% down. The page must also build and lay out under the new StartPageTests.

The page builds a RelativeLayout by hand. For CachedImage and outerStack it first sets the constraints with SetValue: WidthConstraintProperty and HeightConstraintProperty tied to the parent for the image, and XConstraintProperty and YConstraintProperty at 0.25 width and 0.08 height for the stack. Only then does it call relativeLayout.Children.Add(view). Children is probably typed as Xamarin's relative list interface, which declares its own Add overloads that take constraint expressions. If those overloads have optional parameters, a one-argument call binds to them rather than the plain collection Add. That would overwrite the constraints just set with defaults, or at least leave the intent unclear.

I'd rather keep the SetValue style than move every constraint into Add's expression parameters. So I cast Children to ICollection<View> at both Add calls, which pins the plain Add. Other Add calls on relativeLayout need a look too. A test should build StartPage and check that the image fills the layout and the form stack sits where its constraints put it.